When a daily task (such as launching a game) or a one-time download task succeeds, the server's reply only updates the task count or download flag. The player gets nothing for it. Completing a task should credit its configured score and experience, at the VIP amounts for VIP players. The reward should then appear in the gain box the next time the main menu shows, so that players see what they earned and the credit display stays correct.

Today the daily-task callback writes GameData.taskCnt for the request's id when the reply is successful and "ok" is true. The download callback does the same for GameData.downFlag. Neither one touches score or experience, and neither tells the UI anything. The reward definitions live in ConfigData: dailyTaskConfig is keyed by the task id, and onceTaskConfig is probably keyed by the appid sent in the download request. Each entry carries normal and VIP amounts plus a name. I'll add one small helper that both success branches call. It picks vScore/vExp or nScore/nExp according to GameData.isVip, adds them to GameData.score and GameData.exp, and pushes two entries into the UIGainBox window script, one for score and one for exp, under the reward's name. This keeps the award tied to the server's confirmation, rather than firing when the film or game window makes the request.

The gain box is fetched from UIManager without opening it. Whether it actually appears when the menu returns, and whether the server's own totals match, still needs checking against the gain box and menu code. Tests should cover two cases. First, launching a game shows the gain box with the task name and the right score, and after confirming it the credit display updates. Second, a VIP download adds the VIP amounts to both score and exp, locally and on the account.